Two tests for the import wizard each build an Excel workbook with one empty sheet by writing the same block of OpenXml calls out in full. The only difference between the two blocks is the sheet name ("People" in one, "IM8_src" in the other). The duplication makes the tests harder to read and means any fix to how the test workbook is built has to be made twice. The test files should be produced by one shared piece of test code that takes the path and sheet name. The workbooks and the test behaviour must stay exactly as they are.

Right now two tests in AsureID.Tests create their input workbook inline. Each calls SpreadsheetDocument.Create with the Workbook type and adds a WorkbookPart with a new Workbook. It then adds a WorksheetPart whose Worksheet holds an empty SheetData, and appends a Sheets element with one Sheet. That Sheet's Id comes from GetIdOfPart, its SheetId is 1, and its Name is a literal. The first test writes "People" to people.xlsx next to a bad.xlsx that holds plain text. The second writes "IM8_src" to a temp file with a random suffix. The two blocks are identical apart from the path and the name.

I'll pull this into a private static helper that takes a path and a sheet name and holds the same using block, so the document is still disposed and flushed before the wizard opens the file. Each test then calls it with its own arguments. Both tests already use path and name strings, so a two-parameter helper fits with nothing extra. A more general builder for several sheets or rows could also work, but neither test needs that, so it would be speculation. I'll keep the helper inside the test class, next to the tests that use it, with a short summary comment describing what it produces.

Nothing about the output may change. That means the same part layout, SheetId 1, and an empty SheetData, with the name passed straight through. The second test depends on the underscore in "IM8_src" to check how the table list draws names, so the name must reach the Sheet unaltered. The helper has to run at the same point it runs today, inside the try block in the second test and before the wizard is created in the first, so cleanup and ordering stay the same.

No production code changes. The existing tests are the check. They should still pass unchanged, with the wizard listing the sheet under the same name, because the files on disk are the same as before.